When a Patient History tab is already open and the user asks for a second patient's history, the tab is reused. Under Mono it does not refresh, so it keeps showing the first patient's studies. Reopening history for another patient should show that patient's studies. A regression test should cover this.

The existing test opens Patient History for patient 205 and checks that every row belongs to that patient. It does not check what happens when history is asked for again for a different patient. The open path reuses the existing history tab and gives it a new controller. The retrieve handler in the worklist view only fetches when the shell's active tab page is this view's ParentForm. Mono raises no Activated event when a tab is brought forward that way, so the retrieve is probably skipped and the old rows stay. The fix I'm planning is to also let the retrieve run when the sender is the tab's own form. That is narrower than dropping the active-tab guard, which exists so that background tabs don't refresh.

The test extends the existing one. It creates a study for patient 206 and reactivates the Patient WL form through the shell's ultraMdiManager, so that the selection happens on the right tab. It selects the new study and asserts that Open returns the same history form. It then waits for the new SPS_ID to appear and asserts that every row's PATIENT_PERSON_KEY is 206. That last check pins both the reuse and the actual refresh, not a mix of old and new rows.